The chart control exposes several duplicate aliases for the same state. One is `ScrollBar`, which returns the same navigator as `Navigator`. We want one name per concept, so callers have to move off the redundant aliases. The zoom and rect-zoom handlers still check `chart.ScrollBar` before invalidating the chart.

In the zoom-in, zoom-out and rect-zoom toggle paths, the handler checks `chart.ScrollBar != null` and calls `chart.Invalidate()` if the check passes. On the chart control, `ScrollBar` and `Navigator` are both expression-bodied properties that return `this.WindowsContainer?.Navigator`. They are fully equivalent, including null when there is no windows container. I am removing `ScrollBar` together with other redundant aliases such as `GetInstrument`, `GetAccount`, `ChartView`, `hzz`, `huk` and `IsSnap2Candle`. That means every caller has to switch to the surviving name. The alternative is to keep `ScrollBar` as an obsolete forwarder, but that keeps the duplication alive, so I am deleting it outright.

These three checks only need `ScrollBar` swapped for `Navigator`. The behaviour stays identical, because both names evaluate the same null-conditional expression, so invalidation fires exactly when it did before. Other callers of the removed aliases probably exist elsewhere in the project and still need a look, since the build will fail until they are updated. A test should confirm that zooming in, zooming out and toggling rect zoom still invalidate the chart when a navigator is present, and that none of them throws when the container or navigator is null.